In MakeResTemp, the click listeners on material and equipment item objects are held in local variables with numbered names (`listener2`). These names say nothing about what the listener is for, and the same pattern recurs in other UI classes. The variables should get descriptive names with no change in behaviour, so the code is easier to read and maintain.

In two places MakeResTemp builds an item object and gives it a BoxCollider. It then takes a UIEventListener from it with UIEventListener.Get(itemObj) and stores it in `listener2`. Its onClick opens BaseTips.TipsPanelShow, for the material id in the first place and for the equip in the second. In the first place a separate `listener` already has a click that jumps to ItemJumpPanel. The "2" suffix only tells the two apart by order. It does not say that this one is the listener on the item itself. I am renaming it to `itemListener` in both spots, which matches the naming in the sibling UI classes I am cleaning up at the same time.

This is a pure rename. Each variable is local to its block, so the new name has to avoid clashing within that scope and the scopes enclosing it. I still need to check that no other `itemListener` already exists in those blocks. The `listener` variable and the lambda bodies stay exactly as they are. Nothing needs a new test. A compile check plus clicking an item to see that the tips panel still opens is enough.